The marshalling layout for the CM17d job file structs spells out every fixed array length as a bare number: 10, 16, 39, 38, 36, 30720, 2, 3, 1, 4 and so on. Comments next to them say which named size each number is meant to match. The readers and the writer repeat the same numbers. Nothing keeps these copies in step, so a size could be changed in one place and silently break the file layout in another. Each array length should have a single named source that the struct definitions, readers and writer all share. The on-disk format must stay byte-for-byte the same.

Today the structs in JobFileFormat set their ByValArray lengths with literal SizeConst values. Some doc comments say so outright: "SizeConst 7 matches SIZE_JOB_INDEX", "SizeConst 2 matches SIZE_GROUP", "SizeConst 16 matches SIZE_UUID", "SizeConst 39 matches SIZE_MEAS_DATA". The tolerance block comment names SIZE_TOLERANCE_DATA_100_ILL1/ILL2 and SIZE_TOLERANCE_DATA_FMC2 (4). So the named sizes are the real specification, and the numbers are copies of them that only a comment ties together. The reading code does the same thing. It allocates new int[30720] for image pixels, new double[39] for measurement data, and loops to 38 and 36 for the V100 tolerance entries. The writer hard-codes 16 for the UUID, both in the allocation and in the length check. A mismatch between any of these copies would not be caught by the compiler. It would only show up as a shifted layout or a throw from SetToleranceData.

My plan is to use the named constants directly in each MarshalAs attribute. variationCode gets SIZE_VARIATION_CODE. imageSettings gets FILE_JOB_CONST_CM17D_TOTALIMAGE_NUM. colorData gets SIZE_IMAGE_DATA. customs gets SIZE_JOB_INDEX and tolerances gets SIZE_GROUP. uuid gets SIZE_UUID, and both measurement arrays get SIZE_MEAS_DATA. The tolerance arrays get SIZE_TOLERANCE_DATA_100_ILL1/ILL2, SIZE_TOLERANCE_DATA_GANZ, SIZE_TOLERANCE_KS_STRENGTH, SIZE_TOLERANCE_STAIN_TEST and SIZE_TOLERANCE_DATA_FMC2. The Ill2 fields reuse the same KS, stain and FMC2 constants as their Ill1 counterparts, because those pairs have equal lengths. Attribute arguments must be compile-time constants, so each of these has to be a const int, not a static readonly field. I still need to check how each one is declared. The other files refer to them as JobFileFormat.SIZE_..., so they need to be reachable from the reader and writer under that prefix.

Another option is to keep the literals and rely on the comments, perhaps with a unit test that compares them. That still leaves two spellings of every size, and the readers would keep their own third copy. A single constant gives one source for the struct, the readers and the writer, and the compiler enforces it. I am not changing any values. The whole point is that the binary layout stays identical.

The edge cases are the values themselves. Each constant must equal the literal it replaces. imageSettings needs particular care: its old length was 10, the same as variationCode, but it now takes a constant whose name is about image counts. If FILE_JOB_CONST_CM17D_TOTALIMAGE_NUM is not 10, the struct size changes and every field after it moves. SIZE_IMAGE_DATA must be 30720, which is 240×128. The old-format reader uses it for both the ushort word buffer and the int output, so that buffer size changes with it. The V100 counts must also still equal the lengths of TOLERANCE_V100Ill1_INFOS and TOLERANCE_V100Ill2_INFOS, which the reader's comment says SetToleranceData depends on.

Some code goes beyond the attributes. The newer and older readers need their allocations and loop bounds switched to the same constants. That includes the older format's uuid buffer, where each byte is stored as a 16-bit word. The writer's UUID allocation, length check and Array.Copy need the same change. I should also search the project for any other places that still use 30720, 39 or 16 for these fields. Some doc comments still quote the numbers, and they can stay as explanation.

A test should assert that Marshal.SizeOf for each affected struct is the same as before. It should also check the value of each constant against the old literal, especially FILE_JOB_CONST_CM17D_TOTALIMAGE_NUM == 10. Finally, it should round-trip an existing job file and compare the bytes, so that any layout shift fails loudly.